The AdMob rewarded video pays out unreliably. After the video reloads, a single watch can pay more than once, and closing the video before its reward still gives coins. Players should earn the video reward exactly once per completed watch, and nothing for closing early.

Right now the video setup method assigns `RewardBasedVideoAd.Instance` to `video` and attaches every callback on each call, before `LoadAd`. The instance is a singleton, so each reload adds another copy of the handlers. `RewardBasedVideoClosed` then runs several times and credits `videoAdReward` once per copy. It also checks only `rewardNeeded`, so closing before `OnAdRewarded` fires still pays. My fix is to attach the handlers only while `video` is still null, and to keep a `videoRewarded` flag. The flag is set in `RewardBasedVideoRewarded`, required in the close handler, and reset there on every close. I prefer this to detaching and reattaching on each load because it keeps the subscription in one place.

The test should watch the video twice, with a reload in between. It should check that coins go up by 20 each time and that the close event prints exactly once per watch. Then it should invoke the private close handler with no reward pending and assert that coins stay the same. The show path also changes to try the AdMob video and then load the next one.